Opening an item by its id over WebDAV, for example with new Item(id, connection), always gives a generic item implementation, even when the item is really a message, calendar entry or contact. Callers who open an item they only know by id therefore lose the behaviour of its real class. Opening by id should give the implementation that matches the item's message class, so a saved draft message opens as a WebDAV MessageItem. A mailbox opened by URL should also come back loaded, just as one found through the user name already does.

Right now the WebDAV factory registers IItem with a lambda that always builds a WebDav.Item. That object's type is fixed before anything is read from the server, so the message class never gets a say. The mailbox path is also uneven. When no id is given, OpenWebDavMailbox resolves the URL through Active Directory and calls Refresh. When an id is given, it returns a bare WebDav.Mailbox that has not been refreshed. I want both paths to return a refreshed mailbox.

The item class can't be changed once the object exists, so the message class has to be read first. My plan is to build a lightweight WebDav.SimpleItem that asks only for WebDav.Item.CoreProperties, refresh it, and pass it to WebDav.Item.Create, which already maps a message class to a constructor. The price is one extra request on open. Another cost is that a bad id now fails at open time instead of on first use. I think that is acceptable.

Create's lookup probably depends on registration order. The generic Item registration in the static Item constructor currently comes first, so it likely has to move after CalendarItem, ContactItem and MessageItem, or it would catch everything. That ordering still needs a careful look against how Create matches classes. The item collection's AddItemClass also casts _Searcher to IItemCollection. It should go through the searcher interface, or adding item classes on a folder's items may fail. A test should save a draft MessageItem, open it with new Item(id, connection), refresh it, and check that the subject round-trips and that Implementation is a WebDav.MessageItem. A second test should check that a mailbox opened by URL exposes its default folders.